The lab report scanner rewrites Kalium (potassium) values that were read correctly. A result of 4.0, or an empty result, gets changed to 4.8, and the reference range is overwritten. Only the clear OCR error "48", where the decimal point was lost, should be fixed. Plausible readings and their ranges must stay as read.

Right now the Kalium branch fires when the result `f` is "48", "4.0", "4,0" or blank. In every one of those cases it sets `f` to "4.8" and forces `mx` to "4.8". It also sets `mn` to "4.0" whenever `mn` is empty or "48". The comment shows this was tuned to a single PDF. The effect is that a real 4.0 becomes 4.8, a missing result gets a made-up value, and a valid upper bound is replaced. Only "48" is a clear error, since 48 mmol/l is physically impossible, so that is the only case this branch should handle.

I'll narrow the condition to `f == "48"`. For the bounds I won't impose a fixed range. Each bound becomes "4.8" only if it was itself read as "48", and is otherwise left unchanged. A blank Kalium result then falls through to whatever the later branches do, which probably means no line for it; that still needs a look. The identifier-table test should pin down that a Kalium row reading 4.0 comes out as "4.0".